Printing all pages only offers report pages whose exact type appears in a hand-kept list in the main window. Any new report page is silently left out until someone remembers to add it there, and the list is easy to forget. Full printing should include the report pages without that upkeep. A Musterbericht main page must still print its own way, using the PDF its preview builds, and any other page is saved as a PDF file the user picks.

Today the main window class holds a static readonly `PrintAllPagesEnabled` list of `Type` objects, from `GrundsatzfragenAllgemeingueltigPage` through `ZugeordneteKontenEndgueltigMainPage`. Its own comment says the match is on the exact type, so a missing page is excluded. Even a subclass of a listed page would not qualify. The list is the only reason this file imports the Anlagenspiegel, Jahresabschluss and ZugeordneteKonten report namespaces. The real problem is the design: a registry kept apart from the pages drifts out of step each time a report page is added.

I want to remove the list itself, not extend it. Adding the missing types would only postpone the next omission. Once the list is gone, the three usings that served only its `typeof` entries can go too. I keep the VermoegensErtragslage and Musterbericht usings, since the rest of the file may still need them, and the build will confirm that. Every place that reads `PrintAllPagesEnabled` has to move to the new way of deciding what gets printed, and I still need to find those callers. The Musterbericht main page stays a special case: it prints through its preview instead of being saved as a PDF. A test should check two things. First, a report page that was never in the old list now shows up in full printing. Second, a Musterbericht main page still goes through its preview path rather than being saved as a PDF.